In SetDisplayObjectTransparency, the temporary color variable is named m_tempColor, which reads like a class field even though it is a local. Renaming it to say what it holds would make the alpha-replacement loop easier to read, with no change in behavior.

SetDisplayObjectTransparency creates one hkgVector4CLR up front and reuses it for every geometry's material face sets. For each non-null material it reads the diffuse color into that vector by ref, overwrites W with the given alpha, writes it back with setDiffuseColor, then disposes the material and the face set. The local is called m_tempColor. The m_ prefix usually marks a member field, so a reader may think state leaks across calls. "temp" also says nothing about what the vector holds, which is the material's diffuse color.

I am renaming it to diffuseColor, matching the getter and setter it travels through. This is a pure rename inside the method: the single allocation outside the loop, the ref read, the W assignment and the dispose order all stay the same. Nothing outside the method refers to the local, so no other code needs to change. A test would only need to confirm that RGB is kept and alpha is replaced, as before.